Tests leak a simulated ad result between one another. Only some tests reset the ad-result environment setting, and one cleans up with a try/finally. A test that sets it and fails, or forgets to clear it, can change what later tests see. Every test should start on a device with no ad.

At the moment, TestWorld.Fresh makes a new saved-state folder and sets GAME_DATA_DIR. It clears GAME_SERVER_URL, reloads PlayerPrefs, and resets the database controller and TutorManager. It does not touch GAME_AD_RESULT. Because of that, PurchaseTests clears the setting in its own setup. The win-popup test in GameFieldTests wraps its Play, PlayOut and click steps in try/finally so the value is cleared even when the test fails. Both of these work around the same gap: the per-test reset leaves the ad result alone.

My plan is to clear GAME_AD_RESULT in Fresh, right next to GAME_SERVER_URL, and to extend the header comment to say the device has no ad. Once that is in place, PurchaseTests can drop its own clear. The win-popup test can drop the try/finally and set the value after Play(), since the next test's fresh world resets it anyway. The thing to pin down is that a test that sets the value and then fails still leaves the next test with no ad. I still need to check that every test class really starts through Fresh before I remove the local clears.